The crash knock-back in RRBike caps its upward velocity change with a hardcoded 24. Other RRBike tuning values have become named class-level constants. This cap should become one too, so designers can find and adjust it without hunting through crash logic, and behaviour must stay the same.

In the crash routine, the amount the bike is pushed upward is crashSpeed times RRBike.TimeAfterShotToKnockBikeBackwards, passed through Mathf.Min against a literal 24f. The result scales bikeTransformUp and is applied to crashedBikePhysicsModel as a VelocityChange. The explosion path also uses 24 for its upward push, and it is tempting to share one value. They are separate tuning knobs, though: one is a ceiling on a speed-scaled crash bounce, the other a fixed explosion pop. The explosion path is getting its own HitByExplosionUpwardForce. So I'll give this one a distinct static, RRBike.MaxCrashedUpwardForce, alongside TimeAfterShotToKnockBikeBackwards.

The constant has to be declared somewhere in the partial class with value 24 so nothing changes. The existing comment still reads correctly, since a product of 30 is still cut to 24. A test should check that a large crash speed still gives an upward velocity change of exactly 24, and that small speeds are unaffected.